The financial result report breaks or prints nonsense on rows that only carry a cost: financial costs, financial operation costs, extraordinary losses and other charges against the result. These rows set the reference amount to zero, and the percentage column divides by it. Depending on the number type this either throws or yields infinity or NaN. These rows should show a zero percentage instead. Also, the gross financial result line ("WYNIK FINANSOWY BRUTTO") should print the correct totals without the extra accumulation it gets today.

Each section of this report builds rows with DTVAdd. It sets p1 and p2, reading one of them with OO and setting the other to zero, and passes p2 * 100 / p1 as the percentage column. For the revenue-type rows p1 comes from data ("hm750", "hm770" and similar) and p2 is zero. For the cost-only rows the code sets p1 = 0 and p2 from a cost account ("hw751", "hw761", "hw771", "hw870"). On those rows the percentage expression always divides by zero. The existing comment says so: with integer operands it throws, and with floating point it gives infinity or NaN. Either way the report fails or shows garbage.

The fix goes where the division happens. Each cost-only call becomes p1 == 0 ? 0 : p2 * 100 / p1. That covers "Koszty finansowe", "Koszty operacji fin.", both "Straty nadzwyczajne" rows and "Inne obciążenia wyniku". I could drop the division on these rows and pass a bare 0. But the guarded form keeps every DTVAdd call the same shape and still holds if p1 stops being a hard-coded zero. Putting the check inside DTVAdd would quietly change every caller, and its body still needs a look before I touch it. The comment above the first cost row gets reworded to say these rows now show zero.

On types, the literal 0 in the conditional converts to whatever type p2 * 100 / p1 has. So this compiles the same whether p1 and p2 are integers or doubles. I don't need to know which they are here.

I'm leaving alone the rows where p1 comes from OO and p2 is zero. They divide by a data value, so they fail the same way only when that account is zero. That is a separate question that still needs a look. The same goes for T1[3] * 100 / T1[2] in the DruP summary lines, which divides by a running total.

There is one more change, in the "WYNIK BRUTTO" block. After DTVSum into "Razem"/"WYNIK BRUTTO", the code fetches T with DTVTabl and then runs T1 = TablSum(T1, T) before printing "WYNIK FINANSOWY BRUTTO" from T1. I am taking that TablSum call out, so the line prints T1 as it stands at that point. My reading is that those amounts already reach T1 through the earlier sections, so adding T again probably inflates the gross result. I should confirm this against what DTVSum and the earlier TablSum calls put into T1. After this, T is assigned but not used on that line. I'll keep the DTVTabl call for now, since I can't be sure DTVTabl has no side effect on the view.

A test should run the report with nonzero balances on "hw751", "hw761", "hw771" and "hw870". It should check that those rows show p1 as zero, p2 as the account value, p1 - p2 as its negative, and a percentage of zero with no exception and no infinity or NaN. It should also fix the expected "WYNIK FINANSOWY BRUTTO" values for a known data set. Those should be the sum of the section totals, counted once, and the test should catch any return of the doubled amount.